Two geometry helpers in this utilities class give wrong answers in edge cases. The signed angle between two vectors about an axis comes out as 0 when the vectors point in opposite directions, although they are half a turn apart. GetRelativePoint jumps to the wrong place when d is exactly 1 and the direction is not unit length. Its documentation also describes d as a 0–1 fraction, but every other value of d is treated as a distance. Both helpers should behave consistently and be documented accurately, because callers depend on them.

The signed-angle helper normalizes v1, v2 and the axis. It then multiplies ACos of v1·v2 by System.Math.Sign of the axis dotted with v1×v2. Sign returns 0 whenever that triple product is zero. That happens when v1 and v2 are parallel or antiparallel, and also when the cross product is perpendicular to the axis. For antiparallel vectors the unsigned angle is π, but the zero sign erases it and the method returns 0. I want a non-negative triple product to count as +1, so the magnitude from ACos always survives. Only a strictly negative result should flip the sign. When the vectors coincide, ACos is already 0, so nothing changes there.

The Point3 GetRelativePoint overload forwards to the Vector3 overload, which returns fromPoint + (dir / |dir|) · d. That makes d a distance along the normalized direction. The exception is a shortcut taken when d equals 1 within an epsilon, which returns fromPoint + dir at full vector length. With a direction of length 5, d = 0.99 lands near 1 unit away, while d = 1 lands 5 units away. That is a discontinuity. I am removing the shortcut rather than making the fraction reading apply everywhere. The general formula is what every other d already gets, so existing callers keep their results except at that one value. The summaries get rewritten to say plainly that d is a distance from fromPoint, and the remark about "relative" positions is removed. Callers that pass d = 1 expecting to reach toPoint probably need a look.

Tests should pin down three things. Antiparallel vectors about a perpendicular axis should give π, not 0, and a clockwise case should stay negative. GetRelativePoint with a non-unit direction and d = 1 should land exactly one unit from fromPoint.